In the resident master edit screen, entering a birthday is slow and awkward. The date picker makes staff tick a checkbox and then step through year, month and day. Most residents were born decades ago, and people want to type the date directly instead. They expect to type forms like 1940/04/01 or 19400401, including from a full‑width Japanese IME. Leaving the field empty should still mean "no birthday registered", and existing birthdays should show as yyyy/MM/dd. Input that is not a valid date should be rejected with a clear message before saving, not stored wrongly.

Today the birthday is a DateTimePicker with ShowCheckBox enabled and a yyyy/MM/dd custom format. "Not registered" is expressed through the picker's Checked state. On load I set Checked from whether _resident.Birthday exists and copy the value in. On save I take Value.Date only when Checked is true. Its ValueChanged is wired to Input_Changed, and the permission logic toggles Enabled using canSave, isNew and CanBirthdayFieldUpdate. The control works, but for birth dates around 1940 the picker is tedious. Staff have to open the calendar or click through each segment, and they have to remember the checkbox before anything is saved.

I am going to make the field a plain TextBox, like the name and room fields. It gets built through the existing SetupTextBox helper at the same position, width and TabIndex 5. That keeps the layout and the tab order. It also gives the same wiring to Input_Changed that the other text boxes get, which I should confirm inside SetupTextBox. For permissions I switch from Enabled to ReadOnly, using the same expression shape as roomTextBox: read‑only when saving isn't allowed, or when editing an existing resident without CanBirthdayFieldUpdate. On display I format an existing Birthday as yyyy/MM/dd, and a missing one becomes an empty string. That way the text the user sees is also valid input.

A free‑text field can take input that is not a date, so the save path needs validation. It belongs beside the other early‑return checks, before I read the parameters or build the group list. A blank or whitespace‑only value stays null, which is the new way of saying "not registered" in place of the unchecked box. Anything else must parse. If it doesn't, I show a warning that gives both example forms, 1940/04/01 and 19400401, and return without saving. On success I keep only parsed.Date, the same way the picker path did, so no time part reaches the repository.

The parsing itself goes into a small static helper in a Utils namespace, BirthdayHelper.ParseBirthday, rather than inline in the form. The rules are not trivial. Full‑width digits and slashes from the IME have to be normalised, a bare eight‑digit string has to be read as yyyyMMdd, and the usual slash form should also work. Other screens, such as the resident CSV import that now reads a birthday column, probably want the same interpretation. Keeping it in one place means the two can't drift apart. A masked text box was another option, but it fights full‑width IME input and still needs parsing for the compact form.

Edge cases I want handled: surrounding whitespace should be trimmed before parsing. Impossible dates such as a February 30th must fail, not roll over. Eight digits that do not form a real date must fail too. Mixed full‑width and half‑width characters should normalise cleanly. Leading zeros should be optional in the slash form if the helper allows it, and I need to decide that deliberately. The old code's CustomFormat and Font setup for the picker go away, along with its entry in Controls, and the designer‑style fields and Controls.Add are renamed to birthdayTextBox.

Tests should pin down the helper: 1940/04/01, 19400401 and their full‑width versions all give April 1, 1940. Empty text is handled by the caller as null, and garbage or invalid calendar dates return false. For the form, an existing resident's birthday should round‑trip through the yyyy/MM/dd display unchanged. A read‑only field should stay read‑only without CanBirthdayFieldUpdate.